The picker view model has three problems. When the Win7 UI feature is off, the task returned by a search completes before any results arrive, and the code that later finishes the search throws because the task is already done. Change notifications for the drive-quota properties carry names that differ from the property names, so bindings to HasDriveQuota, FreeDriveQuota, TotalDriveQuota and FreeDriveQuotaPercent never refresh. When a folder reports no total quota, the usage percentage comes out near 100 instead of 0. Callers should be able to await searches, and the quota display should stay correct.

Right now, the search method clears Entries. If UIFeature.Win7Feature is on, it wires up an action that streams entries in as they arrive. Otherwise it calls tcs.TrySetResult() at once. The final continuation assigns Entries from cloudEntries.Result and then calls tcs.SetResult(). Without the Win7 feature, anyone awaiting the returned task resumes while Entries is still empty. Then SetResult on an already-completed source throws inside the continuation, after the lists have been filled. The comments describe this as expected behaviour, but for callers it is simply wrong.

The cause is the early completion in the else branch. I will drop that branch entirely, so tcs is completed only once the results are in place. I will also switch the final call to TrySetResult, so a second completion cannot throw if the source is somehow already done. I considered keeping SetResult to catch double completion loudly. But an exception thrown inside a continuation that nobody observes would not surface usefully. TrySetResult is also consistent with how tcs1 is already completed in the streaming path. The stale comments about immediate completion go as well.

The quota setters call Notify with "HasQuota", "FreeQuota", "TotalQuota" and "FreeQuotaPercent". Those names do not match the properties. A WPF binding on HasDriveQuota, or any listener that compares PropertyName with nameof of the property, never hears about a change. The fix is to pass the real property names. The old comment told bindings to use the short names. Anything in the project, in XAML or in code, that relies on those strings still needs a look. Because the names change, such a dependant will stop updating unless it moves to the new names.

For the percentage, TotalDriveQuota falls back to long.MaxValue when QuotaTotal is missing. The existing comment claims the ratio is then close to 1 and the result 0. For any ordinary free value, though, FreeDriveQuota divided by long.MaxValue is close to 0. One minus that, times 100, rounds to 100, so a drive with no reported total looks full. Rather than pick a different sentinel for TotalDriveQuota, which is itself a bound property, I will make the calculation depend on _pickerFolder.QuotaTotal.HasValue and produce 0 when there is no total. The round-up step that turns a small nonzero usage into 1 needs the same guard. Otherwise, with no total, the 0 would become 1 whenever free differs from long.MaxValue.

Edge cases to keep in mind: with free 250 and total 1000 the result stays 75. With 999 of 1000 it rounds to 0 and is raised to 1. When free equals total it stays 0. With no total it is 0 and is not raised. The sentinel values themselves do not change.

Tests should pin down several things. Without the Win7 feature, the search task must not complete before Entries holds the results, and the continuation must raise no exception. PropertyChanged should fire with "HasDriveQuota", "FreeDriveQuota", "TotalDriveQuota" and "FreeDriveQuotaPercent". The percentage should give 75, 1 and 0 for the cases above, and 0 for a folder with no QuotaTotal.